On the equations page, typing in the third formula box does not behave like typing in the other nine boxes. The keystroke handling that every other box gets is skipped for that one box. Every formula box should respond to keys the same way, so that a formula's third input behaves like its neighbours.

ProcessMenuKeyChoice is wired through a Handles clause to the KeyPress event of nine formula input boxes. These are EquationInput10, EquationInput1, EquationInput2 and EquationInput4 through EquationInput9. EquationInput3 is missing from that list, so its key presses never reach the handler. It probably was left out by accident and not on purpose. Nothing in the handler's signature or opening lines treats the third box differently, and the new VisibleChanged handler and the tests treat the ten boxes as one uniform set. The fix is to add EquationInput3.KeyPress to the same Handles list. I prefer that to a separate handler or an AddHandler call, because it keeps all ten boxes wired in one place, in point order.

The handler body stays the same, so every other box behaves exactly as it does now. A test should type into EquationInput3 on a formula that shows at least three boxes. It should then check that the result matches what the same keystroke does in EquationInput2.